After a failed connect, the half-built client is dropped without being closed. A read that completes after its client was closed or replaced is still processed as if it belonged to the current connection. When an empty packet arrives, every packet after it in the same buffer is skipped. All three corrupt or leak connection state, and each should be fixed.

When connecting throws, for example from BeginConnect, the handler sets m_socketStatus to UNCONNECT and nulls m_connector without closing it, so its socket can linger. The receive path calls BeginRead with a null state. That means OnReceiveFinish, which OnReceive probably forwards to, cannot tell whether the completion belongs to the current m_connector or to an older client. A late callback from a closed or reconnected client can then read data, or tear down state, that belongs to the new connection. I will close the connector before nulling it. I will pass m_connector as the async state in BeginRead, and return early from OnReceiveFinish when ar.AsyncState is not the same reference as m_connector.

In the packet loop, hitting an empty packet logs "收到了异常的空包" and then breaks, which discards any valid packets queued behind it. Switching to continue keeps parsing the rest of the buffer. I still need to check that the read position moves past the empty packet first, or continue could spin forever. Tests should cover three cases: a stale read completing after a reconnect is ignored, a buffer with an empty packet followed by a valid one delivers the valid one, and a failed connect closes the client.